In the accounting entries grid, typing an invalid reference date into the mcd_dfreferencia column makes the screen throw while it converts the text, because the value is turned into a date without any check. The due-date column next to it already handles bad input without crashing. When a user enters a reference date that is not a real date, the editor should stay usable: the invalid value should be dropped, leaving the reference date empty and not a half-converted value. Valid dates should keep working as they do now.

Right now, whenever the text in mcd_dfreferencia is non-empty after trimming, the grid handler calls Convert.ToDateTime on it and stores the result in mcd_freferencia. It then rewrites the text column from the first 10 characters of that date's string form. Nothing is checked first, so text that does not parse throws straight out of the cell handler. The mcd_dfvenc block just below already guards its conversion with Rutinas.ValidarFecha. Its comment even points out that the reference date is converted without validation, so the cause is plain.

I'll use the same Rutinas.ValidarFecha check for the reference date instead of a try/catch or a different parser, so both date columns are validated the same way. For the invalid case I'm not copying the due date's behaviour of restoring earlier text from j_mcd_dfvenc. I'd need a matching saved value for the reference column, and I'm not sure one exists, so I have to check before depending on it. Instead an invalid reference date sets mcd_freferencia to DBNull and empties mcd_dfreferencia. That leaves the row in a consistent "no date" state. The valid path stays exactly as it is, including the Substring(0, 10) formatting. I also need to update the due-date comment so it no longer says the reference date goes unvalidated.

Edge cases: whitespace-only text still skips the block because of the trimmed-length check, so it is left untouched. Text that ValidarFecha accepts but Convert.ToDateTime rejects would still throw. That probably can't happen if ValidarFecha uses the same parsing, but I should confirm it. A test should enter an impossible date such as day 32 and expect no exception, a null mcd_freferencia and empty text. It should also enter a valid date and expect the same stored value and display text as before.